Cancelling the background running-total calculation for the grid footer doesn't really stop it. The loop keeps going until the end, and the completion handler still tries to use the result after a cancel or an exception. Cancelling should stop the work promptly and leave the footer untouched.

The worker loop over `view` checks `e.Cancel` on every row. That flag is something the DoWork handler sets to report a cancellation. It is never set from outside, so it is always false at that point and the loop never exits early. The real request to stop comes through the BackgroundWorker's `CancellationPending`. I'll check that on each row by casting `sender` to BackgroundWorker, and when it is true I'll set `e.Cancel = true` before returning so the completion event reports the run as cancelled.

`CallBack` reads `e.Result` with no other check. When the run was cancelled or threw, reading `Result` on RunWorkerCompletedEventArgs raises an exception. So the handler should return early when `e.Cancelled` or `e.Error` is set. The existing null-result branch, which shows zeros, still covers a normal run with no result. Tests should check two things: a cancel partway through ends the loop and leaves the footer as it was, and an exception in the worker no longer crashes the callback.